The solids code in the telesa namespace no longer builds against the current shape library in obrazce. That library now names its calculation methods with short codes. The references to rectangle, triangle, quadrilateral, circle and regular-polygon methods therefore fail to compile, and so does the unqualified use of Global. The four-sided pyramid also has a method member spelled with a stray lowercase letter (…Stranaa2) that does not match its siblings. Every solid should compile again and compute faces, areas and serialization exactly as before, with consistent method naming across the solids.

The four-sided pyramid builds its faces from plane shapes in obrazce. The base is an Obdelnik computed from two sides. Two more Obdelnik objects yield the slant diagonals uhlopricka1 and uhlopricka2. When the computed side height vyskaBokuJehlan is zero, the side walls are four Trojuhelnik objects computed from three sides. Otherwise there is a top-base Obdelnik plus four Ctyruhelnik walls, each given four sides and the diagonal passed twice. Every one of these calls names a method enum member with a long descriptive name, such as ObdlnMetodaVypoctu.eStranaAStranaB, TrjuhMetodaVypoctu.eStranaAStranaBStranaC and CtyruhelnikMetodaVypoctu.eStranaAStranaBStranaCStranaDUhlopricka1Uhlopricka2. The library now uses compact codes instead, so these references no longer resolve.

The mapping has to follow meaning, not position. Two sides of a rectangle become eSS, and three sides of a triangle become eSSS. The quadrilateral case becomes e4S1U, four sides and one diagonal. That fits here: both diagonal arguments are the same uhlopricka1 or uhlopricka2, so supplying one diagonal loses nothing. Sibling solids need the same treatment. Side-plus-diagonal rectangles become eSU, circles from a radius become eR, and the regular polygon from a side becomes eStrana. In the polygonal pyramid I also want to map eUHUV and eStranyUhlopricky to what the constructors actually receive. Those triangles get three side lengths, so eSSS is right. Those quadrilaterals get four sides and a diagonal, so e4S1U is right. I will not keep a name that merely resembles the old one.

The bare Global used in deserialization (Global.ToDouble) is probably ambiguous now, because both obrazce and melnoTix are imported. A using alias, Global = obrazce.Global, settles it at the top of each affected file without touching every call site. Fully qualifying each call would also work, but it spreads noise through the parsing code for no benefit.

While in this file I am renaming CtyrbokyJehlanMetodaVypoctu.eStranaABVyskaStranaa2 to eStranaABVyskaStranaA2 so it matches eStranaABVyskaStranaB2. The enum is declared elsewhere, so that declaration changes together with every switch here: validation, the parameter summary string, the method description, serialization and deserialization. The trihedral prism's eStranaAStranaBStranaCVyska similarly becomes eStranyVyska. There is a real edge case. Serialization writes m_metodaVypoctu.ToString(), so data saved under the old member name will no longer match the new one. I still need to check how deserialization turns that token back into the enum, and whether stored pyramids or prisms exist that need a fallback for the old spelling.

The rest of the behaviour stays put. The error message about the cut-level edge being smaller than the base side is unchanged. The VyznamPlochy labels, the ABVA2 summary text and the koeficient-based height computation are also untouched. In the top-base branch, the result of obdelnik3.DopocitatObrazec is still ignored, as it was. I leave that as it is. Other solids and UI code that reference these enums, including any combo boxes listing method names, probably need the same renames, and I will search the whole solution for the old identifiers.

Tests should pin down that each solid gives the same volume, surface and face list as before for fixed inputs. That covers the pyramid both with vyskaBokuJehlan zero (triangular walls) and nonzero (quadrilateral walls). A serialize-then-deserialize round trip for the eStranaABVyskaStranaA2 method should reproduce the object exactly. A separate check should record what happens with a string that carries the old eStranaABVyskaStranaa2 token, so that behaviour is a deliberate decision.